Previous, next and today navigation on the daily-text screens breaks when the device culture is not US English. On en-GB or es-ES devices, lookups miss or the stored dates are read wrongly, because day and month swap. There is a second problem. If today has no text, pressing "previous" on the Spanish screen does not go to yesterday, and the English and Japanese screens cannot parse their empty date label. Navigation should work the same under any device culture. It should also step from today when nothing is shown yet, so users in other locales can still browse texts.

On the Spanish screen, the displayed date is es-ES long-date text that cannot be parsed back, so the activity tracks the real date in `_EnglishDate`. That field starts as `default(DateTime)`, is set when today's text is found, and is stepped by `Left` and `Right`. When `Left` and `Right` look up a neighbouring day, they build the key with `ToShortDateString()`, which follows the device culture. The date coming back from the database goes through `DateTime.Parse` with no provider, so it is also read with the device culture.

The keys are probably stored month-first. The existing database test queries "1/2/2014". An en-GB device therefore produces "dd/MM/yyyy" keys that do not match, and it reads stored dates with day and month swapped. The uninitialised field is a separate fault. With no text for today, `_EnglishDate` stays at `DateTime.MinValue`, and stepping back from it is meaningless. `AddDays(-1)` on that value would probably throw.

I won't parse the screen text for the Spanish screen. The field's comment already explains that it cannot be parsed. Instead I'll keep the dedicated field, initialise it to `DateTime.Today`, and make both sides of the database exchange explicit. Keys will be formatted with "M/d/yyyy" under `CultureInfo.InvariantCulture`, and database dates will be parsed with the invariant culture. The display still formats with es-ES, so what users see stays the same.

The English and Japanese screens have the same two faults, so they need matching edits. Their database keys and parsing get the same invariant handling. Their `Left` and `Right` methods parse `_textViewDate.Text`, which is empty until a text is shown, so they need to fall back to `DateTime.Today` in that case. Parsing their own `ToLongDateString()` output under the current culture should round-trip, so I'll leave that part alone.

The tests need to pin this down. `AssertScreen` should default to the current culture instead of a hard-coded en-US. The English, Japanese and Spanish navigation tests should become theories that run under en-US and under a non-US culture each: en-GB, ja-JP and es-ES. A further test should launch with no text for today, press "previous", and expect yesterday's text. It should do this on the English screen and then on the Spanish screen, where yesterday is asserted in es-ES.